When a workflow's settings use global thresholds and its own lookback equals the subscription's global lookback, the cleared time is applied forever, even after the lookback window has passed. Cleared workflows should return to fresh monitoring data once the window after the clear expires, whatever their threshold mode.

Today the check in SourceController returns the stored ClearDateTimeUTC in two cases. One is when the clear time plus lookbackPeriodInMinutes is still at or after DateTime.UtcNow. The other is whenever UseGlobalThresholds is true and the workflow's LookbackTimeSpan equals subscriptionSettings.Workflows.LookbackTimeSpan. The second case ignores time completely, so a workflow in global mode can stay stuck on an old clear indefinitely. The comment even describes this as "always used". The related check near line 896 has the same global-and-equal exception in its fresh-data condition. There, && binds tighter than ||, and that makes the rule hard to read as well as wrong.

I will drop the exception in both places so the only test is whether the window has expired. Keeping the two checks in agreement matters, or one path would use the clear date while the other fetches fresh data. Null and MinValue still mean fresh data. A test should set a global-threshold workflow with matching lookbacks and a clear time older than the lookback, and expect the clear date to be ignored. A clear time inside the window should still be honoured. At exactly the boundary, the >= comparison keeps the clear date.